Two things in the main menu are wrong. First, the "NumLaunches" preference that the campaign tab reads is bumped every time the main menu state is entered, including returns from options, help or other menus. So it counts menu visits, not app launches, and it starts at 2 on the first entry. It should match the real game launch count. Second, starting a new game at Easy, Medium or Hard goes to the loading scene, but the menu never says which scene should come after it. The new game should reliably reach the level scene.

Right now `EnterState` on the main menu reads "NumLaunches" with a default of 1, adds one and writes it back. The existing comment already admits the problem: every entry into the state counts, and the first stored value is 2. The campaign tab reads this key as a launch count, so anything it gates on launches is skewed by menu navigation. A proper count already exists. `SwGameInstance.settings.GameLaunchCount` is the count the pre-title scene keeps in the settings. So instead of incrementing a second counter, I will copy that value into the "NumLaunches" preference on entry. The campaign tab can keep reading the same key, and re-entering the menu just writes the same number again. An alternative is to change the campaign tab to read the settings directly. Mirroring the value here keeps the key's readers untouched, so that is the narrower fix. I should still check that the pre-title scene always runs before the main menu, including on a cold start, so the settings value is already set when it is copied.

For new games, each difficulty button creates the save, shows loading progress and loads "LoadingScene". The loading scene's idle state does nothing. Its `LgSilentSceneLoader` moves on to whatever scene `SceneToLoad` names, so the menu has to set `SceneToLoad` to "LevelScene" before it loads "LoadingScene". This is needed in all three difficulty branches. Any other callers that go through "LoadingScene" probably need the same treatment, and the comment on `SwLoadingSceneFsm` should explain the handoff.

Tests should pin down three things. Entering the main menu several times leaves "NumLaunches" equal to the settings launch count. Each difficulty button sets `SceneToLoad` to "LevelScene". Going through the loading scene then ends in the level scene.